The four margin variables in the chart control's paint routine have short names that do not say which side they are for. The one that looks vertical is actually the right margin, and the top margin is named in a way that suggests "bottom". This makes layout tweaks error-prone. Rename them so each one says clearly which edge it pads. The chart must draw exactly as it does today, pixel for pixel.

The paint routine declares four scaled margins: mx (44), my (14), mb (36) and md (16). Their roles only show up when you read how the plot zone is built. mx is the left offset. mb is the top offset, since the title and legend sit above it. my is subtracted from the width as the right margin. md is subtracted from the height as the bottom margin. mx also sets the width of the y-axis label rectangle, minus 6 scaled pixels, so the right-aligned values end just before the plot. With these names, someone adjusting the top spacing would likely touch md or my and move the wrong edge. I'll rename them to margeGauche, margeDroite, margeHaut and margeBas, in French to match the rest of the identifiers.

I'm keeping this a pure local rename. I'm not moving the values into Padding or a separate struct, because nothing else needs them and that would widen the change. The values, the Theme.Scale calls, the 10-pixel early return and the axis-label math stay as they are. Before finishing, I still need to check whether the legend code between the title and the zone uses any of the old names, and update it too. The compiler will catch any reference I miss. A useful test is to render the control at a fixed size and scale, before and after, and compare the bitmaps. They should be identical, and the plot zone rectangle should come out the same.